The Nemo SDK wrapper's method for ending a call is spelled "Handup", a misspelling of "hang up". Every caller has to use the wrong word, and that makes the teardown code harder to read and to search. The method should be named correctly. Call behaviour must stay exactly the same.

The wrapper method `Handup()` only forwards to `mSDK?.Hangup()`, so the SDK already uses the correct spelling. Only our own layer carries the typo. Its callers are the video window's close paths, which hang up only when `mState` is `SDKCallState.Connected`. Other callers are the blocked-video handler in `VideoMeetingWindowTab`, `OnEnterMeetingError`, the path that hangs up while still connecting, and the wrapper's own helper that hangs up when the state is Connected or Connecting. I am renaming the method itself rather than adding a correctly spelled alias that keeps `Handup` around. An alias would leave two names for one action, and every caller is in our own code.

Every call site has to change at the same time, including the internal call inside the wrapper and the null-conditional `nemoManager?.` calls. The state checks around each call stay as they are. The log text "Handup挂断小鱼" is runtime output and can stay. Other unshown files may still call the old name, so I need to search the whole project, and the compiler will flag any I miss. A test only needs to confirm that hanging up while connected still reaches the SDK's `Hangup`.